The shared dialog and date-range APIs have been reworked: the modal result members are renamed, and the custom date range now needs explicit dates. The new report list view model no longer builds against them. It needs updating so the module compiles and keeps working the same way.

The new report list view model fills DateRanges with a parameterless RangeCustom, and in the export handler it treats the dialog as accepted when the result equals ModalDialogResult.OK. After the shared API rework, the OK member is spelled Ok, as it is in the other dialog view models and in DialogService. RangeCustom probably now takes a start and an end date, so neither line compiles. The fix is to use ModalDialogResult.Ok and to seed the custom range with DateTime.Now for both start and end. That probably matches what the old default did, though I still need to check. I could instead add a parameterless overload back onto RangeCustom, but the shared types are being tightened on purpose, so I adjust the caller.

The export flow has to behave as before: the export list is cleared only when the dialog returns Ok. A cancelled export, which now reports Cancel instead of Abort, must leave the list untouched. A test should pin down exactly that, plus the custom range's starting dates.